When printing runs automatically, rows that WMS already sent for printing should be skipped. Today a row is skipped only when its wms_process_mask equals 64 exactly. A row that has that flag plus other bits gets printed again, producing duplicate labels. Any row with that flag set should be skipped.

There are two loops over goodsList rows. Both skip a row in autoPrint mode only when GetData("wms_process_mask", 0) == 64. The mask is a bit field, though, and 64 is the bit meaning the row came from a WMS print notification. Once any other bit is also set, the equality fails and the row is printed a second time. The comment inside the first loop even spells out that combined values are still printed, and that is the behaviour I want to stop. The fix is to test the bit with (mask & 64) != 0 in both places and to rewrite that comment to match. I'm keeping the bit test rather than listing allowed combinations, because the other bits shouldn't matter.

Manual printing (autoPrint false) stays as it is. A missing value defaults to 0, so those rows are still printed. A test should check that in automatic mode masks 64, 64|1 and 64|128 are skipped, masks 0, 1 and 128 are printed, and manual mode prints every row.